Two menu items in the full player do nothing when clicked: the one that restores and shows the window (MNUOPEN) and the one that switches to the classic player (MNU5002). Their handler code exists but never runs. Also, choosing several files for a new playlist under Mono on Linux does not produce the short song names in the display list, because file paths there use "/". Both menu items should work, and the playlist names should come out the same on Linux as on Windows.

MNUOPEN_Click and MNU5002_Click are declared with the usual sender and EventArgs signature but carry no Handles clause. Probably nothing wires them up with AddHandler either, though I still need to confirm that. So clicking the menu items raises Click with no subscriber. MNUOPEN_Click should set WindowState to Normal and Show the form. MNU5002_Click should start MPClassic.exe from the startup path and hide this form. The smallest fix is to add Handles MNUOPEN.Click and Handles MNU5002.Click. That matches how WithEvents controls are normally bound in this class, and it keeps the designer file untouched.

In the multi-file branch of the open-playlist code, the display name comes from reversing FullPath, finding "\" in the reversed string, and taking everything after that point. A Linux path has no backslash, so IndexOf returns -1 and the Substring start becomes the length plus one. That is out of range, so the name is never produced. I'll search for Path.DirectorySeparatorChar instead, which is "\" on Windows and "/" under Mono. That way Windows behaviour stays exactly as it is. I considered Path.GetFileNameWithoutExtension, but it cuts at the last dot, while this code cuts at the first dot, so "my.song.mp3" gives "my". I'm keeping that behaviour, and I'm updating the comment to mention both separators.

Tests should pin down the cases that are now broken. Choosing two files should replace ListBox1 with both full paths, fill ListBox2 with "my" and "second", and set the player URL to the first file. Choosing one file should play it and leave the existing playlist alone. Clicking MNU5002 should start the classic player and hide the form.